When the login screen switches to the register view, the register panel ends up at the login panel's front position and size instead of its own. It should settle on its own front anchor, so the two panels trade places cleanly and the register form sits where it was laid out.

In ControlRegistro's update, the branch that brings the register panel forward lerps ObjectLogin toward PosBackLogin, which is right. It then lerps ObjectoRegiser toward PosFrontLogin for both position and localScale, which is wrong. The register panel therefore lands on the login panel's front spot, and PosFrontRegister is never the target in this branch. This looks like a copy-paste slip. The fix is to aim ObjectoRegiser at PosFrontRegister for both position and scale. I'm keeping the Vector3.Lerp easing and the amount factor exactly as they are, because only the target is wrong. I should also check the opposite branch, to confirm it sends the register panel to PosBackRegister and the login panel to PosFrontLogin.

A test should build the scene with distinct anchors for the two front positions and run a second of frames. With Habilitar at 1, the start state, the register panel should sit near PosFrontRegister and the login panel near PosBackLogin. After Habilitar(0), the login panel should return to PosFrontLogin and the register panel to PosBackRegister.